The lock-loading loop in the area configuration reader is hard to follow. Each XML element and the object built from it have near-identical names: lockItem is the XML element and lockItem2 is the LockItem2 being filled, and task/task2, deviceDataItem/deviceDataItem2, accessItem/accessItem2 and item/item2 follow the same pattern. Readers easily confuse the source element with the model object, and that is how wrong-variable mistakes slip in. The loop should read clearly, with element variables and model objects obviously told apart. Loading behaviour must stay exactly the same.

The loop walks each Lock element under Locks and builds a LockItem2. It reads DoorCode, LockId and Name, then the Config attributes with their defaults, such as EscapeAndReturnTimeout 120 and CouplingTime 5, and the GroupProfile groups. Nested loops then fill Tasks, DeviceData and AccessList, and the last step fills an optional BlackList. At every level the XElement takes the "natural" name (lockItem, task, deviceDataItem, accessItem, item) and the model object gets a "2" suffix. This suffix copies the model type names (LockItem2, LockTaskItem2 and so on). In a local variable it carries no meaning and actually inverts expectations: a variable called lockItem ought to be the lock item, not the XML it comes from.

The fix I want is purely a naming change. XML nodes get an "Element" suffix: lockElement, taskElement, deviceElement, accessElement, itemElement. The model objects take the plain names: lockItem, task, deviceItem, accessItem, item. I could rename the model types themselves to drop the "2", but that reaches well beyond this method and likely touches serialization and other callers. I could also use a prefix like "x" for elements, but a suffix reads more naturally next to calls such as GetElement and Element. Renaming only locals keeps the change contained in this method.

The main risk is a missed or crossed reference, since the old and new names overlap: lockItem changes from the element to the model. Each call that reads XML, whether GetAttribute, GetAttributeValueAsInt32, GetAttributeValueAsBoolean, GetAttributeValueAsDateTime, GetElement or lockElement.Element("BlackList"), must take the element variable. Each assignment and Add must go to the model variable. The compiler will catch most slips, because XElement and the model types do not share members like DoorCode or Config. The exception is a method that accepts either type, so I still need to check each line by eye.

Behaviour has to stay identical, so I leave every attribute string and every default alone. That includes "PHI", "UtcPCTime", the "IsProgammedState" spelling that the stored files use, and the required-versus-optional flags on GetAttribute. The explicit `default` arguments on the state booleans stay as they are, and so does `false` on IsPermanentOpenState. The optional Reason handling keeps the object's initial Reason when the attribute is missing. BlackList is still set to null first and only replaced when a BlackList element exists, so absent and empty lists stay distinct. The existing comments still describe the code correctly after the rename, so they can stay.

Nothing outside this method should need to change, because all the renamed identifiers are loop-scoped locals. I will confirm that no later code in the method uses any of the old names once the loop has closed. The outer variables area and areaConfig keep their names.

A test should load a representative configuration and check that the resulting LockItem2 objects match what the method produced before. It should cover a lock with tasks, device items with mixed state flags (for example error plus battery warning giving 0x06), access items with and without Reason, and a BlackList with hex card ids. It should also check that a lock without a BlackList element gets null while an empty BlackList element gives an empty list, and that a Config missing newer attributes picks up the documented defaults.